When a card pack sale offer references a CardPackId that has no entry in the CardPack tab of the sale popup, setting up the sale item throws an exception. Instead, such an offer should show up without a sprite or unlock state and not crash.

Today the code looks up the CardPack tab values and searches m_Contents for an entry whose m_Name matches offer.CardPackId. If none matches, contentCardPack is null. The old price is then left unset, and IndexOf on that null gives -1. The local index is then fed through the hand-written position-to-sprite mapping and into the unlock lookup, and the unlock lookup with -1 throws. The existing comment already spells out this failure path.

The smallest fix is to return early when index is negative, right after it is computed and before any sprite mapping or unlock work. I could instead wrap the whole block in the existing null check on contentCardPack. But checking the index guards the exact value that breaks things, and it keeps the mapping code unchanged. The comment needs updating so it says the setup is skipped rather than that it throws.

Returning exits the method entirely, so any code after this block is also skipped for unmatched offers. I need to check that nothing important follows it. A test should set up an offer with an unknown CardPackId and confirm that no exception is raised.